The push-state script and its two static "holding" flags should use the new short names the project is adopting. The sound effects script is renamed the same way. Every caller must keep working, with the same menu and battle hold behaviour as now.

Right now PushState keeps a static bool push. In its update logic, one branch sets holdingInBattle to 1 or 0 depending on push. The other branch does the same for holdingInMenu, which starts at 0. The job is to rename the class to osikko and the fields to osiko and osiko2. I am not touching the branching or the 1/0 values, so behaviour should stay identical. SoundEffects becomes se in the same pass. The new names say less about what they mean, so I need to keep straight that osiko is the menu flag and osiko2 is the battle flag.

The main risk is everything that refers to these names. Other scripts that read PushState.push or either holding field need updating. Unity also expects a MonoBehaviour's file name to match its class name, so both script files probably need renaming. Their .meta files should be kept so that scenes and prefabs still find the components. A test should confirm that pressing in a menu and in battle still sets the right flag to 1 and back to 0, and that no component reference is missing after the rename.